Two comments in MenuController misstate what the code does. One says the random share delay runs from 8 up to 11 seconds. The other says index 28 of the achievements array must exist when ltb reaches 4. Both should describe the real behaviour, so that readers are not misled about timing or about where the achievement check can fail.

Random.Range(8,11) is called with integer literals, so the int overload is used even though the result goes into a float. Its upper bound is exclusive, so r can only be 8, 9 or 10. The comment calls it the float overload with a delay up to 11, which is wrong on both counts. The note above it, that Range(0,6) gives 0..5 and only 5 passes the >= 5 test, is correct and stays.

In the purchase-achievement check, the condition reads achivements[ltb + 24] and lthingsBought[ltb] before it tests ltb < 4. The comment says that at ltb 4 those reads hit index 28, "which must exist", as if the array were sized for it. In fact achivements ends before index 28, so once the 8000-purchase tier is earned and ltb becomes 4, the read throws. I am only rewording the comment so it says this plainly. Reordering the condition is a separate behaviour change, and a test for it should drive thingsBought past the last tier. The pe field comment in DataController is also being corrected at the same time. Nothing here changes behaviour, so no test is needed for this work.